The Article 69 validation breaks when it is run a second time in the same session, or when several RFCs are checked in one run. A leftover "RFCInternos" table or a previous RFC's web-service response can cause an error or wrong results. Each run and each RFC should start clean.

Inside the per-RFC loop, Articulo69Bresponse is a field that carries over from one RFC to the next. Before the retry loop (up to five calls, a five-second pause after each failure) I reset cliente and ErrorDeConsulta, but not the response. If every call for an RFC throws, the later code probably reads the previous RFC's response and reports it as this one's. Setting Articulo69Bresponse to null at the top of each iteration means a failed lookup shows up as missing data, not as stale data. I should check that the code reading it afterwards handles null.

In the else branch, dtRFCsInternos is added to dsVALIDATIONS under the name "RFCInternos" without checking whether that table already exists. On a second run, DataSet.Tables.Add throws a DuplicateNameException. The fix is to remove the existing table first when Tables.Contains reports it, then add the new one. The alternative is to clear the whole dataset, but that would throw away other tables the form may still need. The "Facturas" add in the other branch likely has the same issue and is worth a look. A test should run the validation twice and check that it does not throw. It should also check that an RFC whose calls all fail does not pick up the previous RFC's result.